The history page items in the Game5 result/history panel never lose their click handlers when the panel is disabled. Each time the panel is re-enabled, another handler stacks up on every item button, so one tap can fire OnHistoryItemButtonClick several times. Disabling the panel should really detach what enabling attached, so each click is handled exactly once however often the panel opens.

In OnEnable, each button in mHistoryPageItemArray gets a fresh lambda capturing a copied index and calling OnHistoryItemButtonClick on that item's gameObject. The disable path builds another lambda with the same body and passes it to RemoveListener. Because every lambda expression is a new delegate instance, Unity's UnityEvent cannot match it to the registered one, so the removal does nothing. The listeners pile up across enable/disable cycles.

The fix is to keep the exact delegate instances. I'll store them in a UnityAction array (which needs the UnityEngine.Events using), allocate it in OnEnable sized to mHistoryPageItemArray.Length, register each element, and remove that same element on disable. I could call RemoveAllListeners on each button, but that would also remove runtime listeners added by other scripts, so targeted removal is better. The per-iteration index copy stays, so each handler still points at its own item. This assumes the item array length doesn't change between enable and disable, which seems probable since it is a serialized field. A test should enable and disable the panel several times, then click one history item and check that the handler runs once, for that item.